The cash register form (`Kasse`) keeps its database connection, the bon number and several datasets (keys, key mapping, articles, prices, deposits, totals, VAT) private to the class. Code elsewhere in the project, probably another part of the partial class split into a separate file or a helper module, needs to read and update this state. Today it cannot get at it, and the unused line counter `PosZeile` adds clutter. The aim is for this state to be shared inside the project without exposing it publicly.

Right now `Kasse` declares `BonNr` and `PosZeile` together with `Dim`, declares `con` as `Private`, and declares `dsTasten`, `dsSchluessel`, `dsArtikel`, `dsPreis`, `dsPfand`, `dsGesamt` and `dsUSt` with `Dim`. At class level that makes all of them private. Code that lives outside the class, even in the same assembly, can't reach them. I want to move booking and lookup logic out of the form, so the connection, the running bon number and these particular datasets have to become visible.

I'll use `Friend` rather than `Public`. That keeps the surface inside the assembly and doesn't grow the form's public API. I'm only widening the fields the moved code needs. `dsBonKopf`, `dsBon`, `dsBestand`, the adapters and the rest stay private, so other callers don't start depending on them. I'll split the `BonNr` declaration away from `PosZeile` and drop `PosZeile`. Before I do, I need to search the project and confirm nothing still reads or writes it, because a leftover reference would break the build. `BonNr` keeps its starting value of 1.

Several things still need checking. The code that will use these fields should reach them through the `Kasse` instance the app actually runs, not a fresh one. Otherwise it gets a different `con` and empty datasets. Any access to `con` from outside also has to follow the form's open/close pattern. For testing, I'd pin down that bon numbering still starts at 1 and goes up across bons, and that prices, deposit and VAT totals match what the form showed before.